Several test files, including the PVP and rewards tests, run their bodies inside fresh copies of the test assemblies. Each one repeats the same reflection boilerplate, and the copies have drifted apart. ReportMergeKeepsTheNewestTwenty and LongPressOnATapIconDoesNotTap do not unwrap TargetInvocationException, so their failures show up as a reflection wrapper rather than the real assertion or exception. Every isolated test should fail with its own exception, and each test should need only a single call.

Each isolated test builds a new CampaignTests.OwnCopies from the test assembly's directory and loads the test assembly through it. It then finds the class by FullName and the private static method by name, and invokes it. Some tests, such as ReusedRewardRowClaimsItsOwnTierOnce, QuestIconSkipsAViewWithoutAQuestRow and the campaign Run test, catch TargetInvocationException and rethrow the inner exception with ExceptionDispatchInfo. ReportMergeKeepsTheNewestTwenty and LongPressOnATapIconDoesNotTap skip that step, so an assertion that fails in the loaded copy reaches xUnit wrapped. It is the same pattern copied by hand, and the copies have diverged.

I'll move all of it into one static Call(Type testClass, string method) on OwnCopies, since that class already owns the load context and every caller already reaches it. Call returns object so that PressThenTap's string still flows into Assert.Equal. The compiler can't tell that ExceptionDispatchInfo.Throw never returns, so the catch needs a trailing throw to satisfy definite return. A shared base class is an option, but the call sites are plain static methods and a helper is simpler. Afterwards the ExceptionServices using becomes dead in the PVP and rewards tests, and the Reflection using in the rewards tests. Other test files probably carry the same pattern and should be switched too. A test should confirm that a failing body surfaces its own exception type, not TargetInvocationException.